The test suite builds insurance-distribution lists for ClaimsProcessor in several different ways. Some tests query the entity context inline, one uses a private helper, and others call a helper on the paper-claim fixture even when the claim is electronic. We want one shared way to load distributions by id, so the tests read consistently and stay in step.

In this claim-history test, the processor's DistributionList comes from PaperRows.Distributions and receives both the electronic claim's CCDiId and the paper row's CCDiId. A distribution list is not paper-specific, yet the lookup sits on the paper fixture. Elsewhere the same query is written out inline: the ack wizard tests and the remits tests query OTEntities with OfType(Of InsuranceDistribution), and the electronic claim tests have a private Distributions(rows) helper. The root cause is duplication plus misplaced ownership.

My plan is to move the lookup onto ClaimRows and give it a variable list of ids. Every test then calls ClaimRows.Distributions with one or more CCDiIds. I prefer this to keeping it on PaperRows because ClaimRows is the general claim fixture. PaperRows can borrow ClaimRows.Exec, so it probably drops its own copy. In this file the only edit is the call site, and the arguments and their order stay the same. Each test should still get back one distribution per id passed, mixed electronic and paper alike.